The enemy placement methods `putEnemyAt` and `bossPut` copy the shooter's X and Y into throwaway float locals before building the position vector. This adds noise without changing behavior. Tidy these methods so the code is easier to read, and keep placement behavior exactly the same.

Right now `putEnemyAt` and `bossPut` both copy `shooter.X` and `shooter.Y` into `xpos` and `ypos` floats, then pass those straight into `new Vector2`. Nothing else reads or changes the locals. The switch in `bossPut` only touches velocity, and its comment says Y velocity is never changed there. `bossPut` also has a stray blank line at the top. Building the vector from `shooter.X` and `shooter.Y` directly gives the same result, because the `Vector2` constructor takes floats and the ints from the Point convert implicitly, just as they did when assigned to the float locals.

I keep the order in `bossPut`: the switch runs first, then the position, rect and alive assignments. The rect still casts `position.X` and `position.Y` back to int and uses `image.Width` and `image.Height`. There is no change in behavior, so a test only needs to check that position, rect and alive come out the same for a given Point, and that velocity still changes for each `pos` case.